BedroomNight1 now shows the Penguin's unlock card when it loads. Until someone taps it away, the card holds the night and hides the main canvas. Every test that starts from this scene assumes the night begins right away: it clicks TowerOption1, drags toys, waits for waves or reads the screen. The card breaks all of those tests. I want one shared way for tests to open BedroomNight1 with the card already dismissed, so the toy, controls, night and services tests check the night again and not a blocking overlay.

Today the toy tests call Game.Start("BedroomNight1") and then at once run scripts like "wait 0.1\nclick TowerOption1" plus a drag, or they look up GridManager paths and spawn monsters. The controls, night and services tests do the same with waits, taps and screen checks. Game.Start only hands the scene to Session.Start. So once the night scene builds a TowerUnlock card for the Penguin, with its "Tower" and "Text" children, the first thing on screen is that card. MainCanvas stays hidden and the night is held until a tap. Any click on TowerOption1 or any wait for a monster runs against a night that never started.

I don't want to insert a tap at the start of every Run script. That would mean editing about two dozen call sites by hand. It would also scatter a screen coordinate tied to the card's layout across many files, and it is easy to forget in the next test. A helper next to Start in the Game static class, StartNight1, keeps that knowledge in one place: it calls Start("BedroomNight1") and then Run("tap 1500 300"). A doc comment will say why the tap is there. I'm keeping Start(scene) as it is, because other scenes, and BedroomTutorial with its own dummy TowerUnlock, may need different handling.

The edge cases are in timing and position. The tap has to land on the card's dismiss area, and it must not also reach something under it once the canvas comes back. I chose a point away from the tower buttons, which the tests click around 960 40. The tap also has to come before any "wait". ControlsTests reads Casey's animator right after starting, and ResumingInTheCountdownsLastTenthRingsTheHiddenClock depends on an exact 3.9 second wait. If the tap runs the night forward or advances time, those countdown and wave-timing tests would shift. I should check that the tap only dismisses the card and that the countdown starts from there, not earlier. ARegularWaveSpawns… and TheNightsCountersStopAtTheirLimits touch singletons straight after the start, so they only need the scene loaded.

The other change is mechanical: switch every Game.Start("BedroomNight1") in ToyTests (including the static PlaceSoldier helper), ToyRuleTests, ControlsTests, NightTests, NightRuleTests and ServicesTests to StartNight1. StarsFollowAnxiety… still writes the "BedroomNight1stars" pref by name, and ServicesTests still expects "Level Playing":"BedroomNight1" in the log, so the scene name must not change.

For verification, the existing tests are the check. PlaceSoldier must still return a single placed toy, and the won-night test must still show "Night complete!" after waiting 46 seconds. That proves the card is gone and the night runs on its normal schedule. It would also be worth adding a test that Game.Start("BedroomNight1") alone leaves the night held with the canvas hidden, so the card's blocking behaviour is covered on its own terms.